The SoundType members used for scanner feedback are named inconsistently. Some are pitch-based, some describe outcomes, and some are BEEP_TYPE_ constants. Callers should name sounds by a single, clear, outcome-oriented vocabulary: success, warning, fail, high, low. That makes the feedback sounds easy to read and keep consistent across readers.

In the DradeRio reader's tag-handling path, a newly seen tag is added to m_Tags, a beep plays, and a TagScannedMessage is published. A tag already in m_Tags only beeps. Today those two cases use SoundType.BEEP_TYPE_BLE_SCANNED and SoundType.BEEP_TYPE_TAG_DUPLICATED. The barcode no-read and invalid-barcode paths use SoundType.Decline. The sound player switches on HighPitch and LowPitch. The same enum mixes device-constant style names with descriptive ones, and that is the real problem.

I'm renaming across the board, not aliasing. Success replaces the new-tag beep, Warning replaces the duplicate beep, Fail replaces Decline, and High/Low replace HighPitch/LowPitch. Which actual sound each member plays depends on the enum and player mapping, and that still needs a look so the new-tag, duplicate and failure cases keep sensible tones. Every other reference to the old names has to move too, or the build breaks. A test should pin down that a first scan beeps Success and publishes once, and that a repeat beeps Warning without publishing.